In the font box's family tree, MoveNext currently highlights the row below and MovePrevious the row above. The font box treats its Up key as "moving next", so the two step methods should be swapped to match, while Up and Down still move the highlight up and down on screen.

Today MoveNext calls Move(1) and MovePrevious calls Move(-1), and the font box's key handler maps Up to MovePrevious and everything else to MoveNext. The tree's notion of "next" is the opposite of the font box's, where Up is the key that moves next. I will make MoveNext step by -1 and MovePrevious by +1, and update the doc comments to say which key each one serves. When nothing is highlighted, both still land on the first row.

Swapping the methods alone would invert the arrow keys. So the key handler must swap too: Up calls MoveNext and Down calls MovePrevious. Up still ends in Move(-1) and Down in Move(1), and the cached family applied on focus loss is still taken from the move result. Any other callers of MoveNext or MovePrevious still need a look, since their direction flips. A test should check that Up highlights the row above, Down highlights the row below, and with no highlight either call returns the first row.